When the dialog opens, the saved host-pattern settings are not always restored correctly. The force, HS/LP and raw HS options can show values other than those stored in m_settings. The dialog should reflect exactly what was saved, so users are not quietly switched to a different mode.

The initialisation copies m_settings.force, isHS and rawHS into the controls one at a time, reading each field just before assigning it. The existing comment says that setting Checked raises CheckedChanged, which runs UpdateHostPattern. That handler probably reads the current state of all the controls and writes it back into m_settings. So once HostPatternCheck.Checked is set, m_settings.isHS and rawHS may already be overwritten with the controls' default values before the code reads them. The later lines then restore stale values, and the order of the assignments decides which settings survive.

The smallest fix is to snapshot all three fields into locals before touching any control, then assign from those locals. Handler side effects can no longer change what is applied. I could instead detach the handlers or add a suppression flag. That is a wider change that affects when UpdateHostPattern runs and what gets sent to the instrument, so it needs its own look.

A test should start from a combination such as force true, isHS false and rawHS true, open the dialog, and check that all four controls match the saved values.